Tidy the legacy splash particle script so it reads like ordinary hand-written Unity C#. Today it carries a pointless Serializable attribute with its System import, an empty public Main method that does nothing, and opaque local names such as num and value. Behaviour must stay exactly the same: particles over the energy threshold still spawn a splash and end.

The script loops over a copy of the emitter's particles. For each particle whose energy is above the emitter's maxEnergy, it instantiates the splash prefab at the particle's position, sets the particle's energy to zero so it ends, and destroys the splash object after 0.5 seconds. After the loop it writes the array back. The loop is correct. The clutter around it is the problem: the Serializable attribute does nothing useful on a MonoBehaviour and is the only reason for the System using. The empty Main method is dead weight, and the names num and value hide what the variables mean.

I am keeping the while loop, the copy-and-assign-back pattern and the repeated GetComponent calls as they are. Caching the component or switching to a for loop would widen the change and risk shifting behaviour in code that is already deprecated. I am only renaming num to i and value to newSplash, and dropping the attribute, the using and Main. Before removing Main, I still need to check that nothing calls it by name, for example through SendMessage. A quick play-mode check should confirm that splashes still appear and vanish and that a particle only splashes once.